The installer class in the Cleaner namespace wires its install and uninstall hooks to handlers named after a different product ("ALADINInstallerClass_…"). The names also don't say which installer event each one serves. The handlers should be named for this installer and for their events, so the wiring reads correctly and maintainers aren't misled.

In the constructor, after InitializeComponent, the installer subscribes two handlers. ALADINInstallerClass_Uninstall is attached to BeforeUninstall, and ALADINInstallerClass_Install is attached to AfterInstall. The comment explains that cleanup runs on BeforeUninstall because the installed files still need to exist. The handler names hide that timing and point to a class that isn't this one. I'll rename them CleanerInstaller_AfterInstall and CleanerInstaller_BeforeUninstall, following the Class_Event pattern the designer uses. Their bodies stay the same. I'm not moving the subscriptions or overriding OnAfterInstall or OnBeforeUninstall, because that would change behavior in what should be a pure rename.

The handlers are private, so the only references should be the two subscriptions in the constructor. I still need to search the project for the old names, for example in a designer partial class, and update any I find. This belongs with the other meaningless-name cleanups happening alongside it. A test only needs to confirm the build succeeds and that install and uninstall still fire the same handler bodies, with cleanup still running before the files are removed.